The script generator that repairs relation data looks up tables and columns by name by spelling out a case-insensitive search inline at each spot. This repeats the same name-matching logic that the table and column collections probably already offer, so the comparison rule can drift between places and the loop is hard to read. The repair script should pick up tables and columns exactly as the rest of the project does, with the same output as now: the same relations skipped, the same choice between setting columns to NULL and deleting rows.

For each relation in `dbdf.Relations`, the current code finds the child table in `ver.Tables` with `FirstOrDefault` and a case-insensitive `String.Equals`. It checks that the parent exists with a second `Any` that uses the same comparison, and it skips the relation if either table is missing. Later it decides between UPDATE and DELETE. For this it looks up each child column in `child.Columns` with yet another inline `FirstOrDefault` and reads `Nullable`, and a column it cannot find counts as nullable through `If(..., True)`.

I want to use the collection's `ItemByName` for the tables and the table's `GetColumn` for columns instead. Before I switch, I still have to confirm that both match names case-insensitively and return Nothing on a miss, not throw. If they don't, a missing parent table or column would end the script instead of skipping the relation or defaulting to UPDATE. The null-conditional `?.Nullable` with the `True` fallback has to stay so that the missing-column behaviour is kept. This fits the wider cleanup in which the repeated expression-tree lookup in the workflow classes moves into one shared helper in `Utilities`.

A test should pin down three things. A relation whose table names differ only in case from `ver.Tables` is still handled. A relation that points at a missing parent is skipped. A child column that is absent or nullable gives UPDATE ... = NULL, and a non-nullable one gives DELETE.